The reporting chart row mapper writes System.Convert out in full inline, unlike the rest of the code, which imports namespaces at the top. Tidy it to match as part of the wider cleanup. What the mapper returns must not change.

Map reads column 0 as a string and passes it through System.Convert.ToInt32. It turns the result back into a string for Category, which normalises values such as a leading-zero "07" to "7". Value comes from GetDecimal(1). I want a using System directive and the plain Convert name, so the file reads like its neighbours. I could switch to int.Parse, but that would change behaviour. Convert.ToInt32(string) gives 0 for a null string, while int.Parse throws. Both use the current culture, so keeping Convert leaves the mapping exactly as it is.

One thing to check: inside the Brinevex.Storage.Local.Data.RowMappers.Reporting namespace, a type named Convert in an enclosing Brinevex namespace would win over the using directive. I need to confirm that the name still resolves to System.Convert. Other files are being tidied at the same time, so this one needs nothing else. A reporting test should pin down that a zero-padded category string comes out unpadded and that the decimal value passes through unchanged.